Under Mono, yes/no and tick columns that hold 1/0 do not show their check marks and cannot be ticked properly, while .NET handles them fine. The search results grid in mdlCommon and frmPhanLop's grids each carry their own fix for this. One shared fix is wanted, so every 1/0 tick behaves the same on both runtimes.

In mdlCommon, a search field with FieldType 5 gets a DataGridViewCheckBoxColumn whose template is the private CoKhongCell. Its GetValue override hands the base value on, probably turning a 1/0 field such as Dang_hoc into True/False. frmPhanLop has its own private ChonCell for the Chon field in its student and sort-field grids. That one returns v.Equals(1) when the value is an Integer and passes anything else through. Both work around the same Mono limit: the check-box cell reads a Boolean Value only, for drawing, toggling and editing.

I will keep one class. I will rename CoKhongCell to ChonCell and make it Friend so frmPhanLop can use it, delete the copy in frmPhanLop, and point that form's columns at the shared class. That needs a look. I will also widen the comment to cover toggling and editing and to name Chon. The body of the kept class is not being changed here, so I still need to check that it converts exactly as frmPhanLop's did. A test should pin that an Integer 1 reads as True and 0 as False, that non-Integer values such as DBNull or an actual Boolean pass through unchanged, and that clicking a tick under Mono toggles it.